The moderation-log pump is driven from every player's physics step, not once per step. The more players are loaded in the scene, the faster queued moderation lines drain to the server, so the send timing depends on how many characters are nearby. I want the pump to advance exactly once per physics step, however many players are loaded.

Separately, the heavy-drunk screen overlay is meant to be a translucent orange tint. Its colour is given with channel values far outside the 0–1 range, so it does not show the intended orange.

The Player FixedUpdate postfix calls ClientState.PumpModerationLog(Time.deltaTime) before any of its guards. Harmony runs this postfix for every Player instance, so each physics step advances the pump once per loaded player. Any interval or budget inside the pump therefore scales with player count. The ClientState doc comment claims the local player's FixedUpdate drives it, which is also wrong today.

The obvious fix is to move the call below the local-player guard, but I don't want that. The pump would then stall whenever no local player exists, and lines queued at those times would sit until one spawns. Instead I gate the call on __instance being the first entry in Player.GetAllPlayers(). That keeps the pump ticking whenever any player is loaded, and only one instance per step passes the check. The call still sits before the null and ZNetView guards, as before. Indexing [0] assumes the list holds at least the player whose step is running, which I expect is true but should confirm. The ClientState comment needs updating to say the first player's FixedUpdate drives the pump once per physics step. I'll also fix the file header, which currently says "Each step first advances the moderation-log pump".

The overlay colour in the drunk branch is new Color(10, 5, 0, 0.6f). Unity's Color takes floats in 0–1, so red and green are far out of range. I'll change it to (1f, 0.5f, 0f, 0.6f), which is the orange the 10:5 ratio points to. The alpha and the other UpdateOverlay arguments stay as they are.

A test should load two players, run a known number of physics steps, and check that the pump advanced once per step rather than twice.